Loading a project from the PCB goes wrong in several ways. When the PCB reports an older version, that fact is not kept for the later loading steps. The pre-2.0 deserialization mode should only apply when the PCB's major version is below 2. In the permissions prompt, choosing "Yes" (keep project data) currently replaces them with the server's settings, and "No" keeps them. This is the opposite of what the question asks.

Right now the version check returns FlashAndVersionCheckResult.OlderInPcb when compareResult is greater than 0. It never sets VersionInPcbIsOlder, so the two loading paths that build a BrinotiaProjectXmlDeserializer probably see whatever value the flag already had. I'll set VersionInPcbIsOlder to true just before returning OlderInPcb. Setting the flag alone is not enough, though. An older PCB can still be on a 2.x format, and using Before2Version there would parse a 2.x project as legacy. So both deserializer initializations will use VersionInPcbIsOlder && PcbVersionMajor < 2. The two sites are nearly identical. I'll change both in place and not refactor them now. The Match and NewerInPcb branches don't touch the flag, so whatever value it had before still applies there. I should check whether it gets reset between checks.

The security prompt asks whether to keep the project's data (Yes) or replace it with the server's (No). The code deserializes the server Security into brinotiaProject.Security on Yes, which is backwards, so the condition becomes DialogResult.No.

Tests should cover three things. An older PCB on major 1 should deserialize in legacy mode. An older PCB on major 2 or above should not. Answering No should replace Security, and answering Yes should leave it as it is.